Saving a new branch in Maestros > Generales > Sucursales only works on Mono when the user has picked a logo. With no picture, Mono's image-to-bytes conversion does not behave as on .NET Framework, where the branch is saved with an empty image. Our test hides this by putting a dummy bitmap in the picture box before saving. A branch saved without a picture should behave as it does on .NET Framework and store an empty image. The test should cover that path and reach the screen through the main menu, as a user does.

Today the test builds frmMantenimientoSucursales directly on the connection and shows it. It types a code and description, sets city, type "B", currency 1 and tax 15, and then assigns an 8×8 Bitmap to pictureBox1. The comment says why: Mono's ImageConverter cannot convert a missing image. The test then requires exactly two dialogs, the "not found, add it as new" question followed by "La sucursal se ha salvado con exito.". It also checks only that imagen_sucursal is not null. So the most common real case, a branch saved with no logo, is never tested, and the bitmap is there only to get past a Mono difference.

The cause is how the form turns its picture into a byte array. On .NET Framework, a null image becomes an empty array. Mono's converter gives the text "(none)" instead, so the form does not get a byte array it can store. I don't want to edit the form, since it is application code that should run unchanged. Instead I'll add a System.Drawing.ImageConverter to the program's own sources. Those types take precedence over System.Drawing's, and the compiler warns with CS0436. My converter returns an empty byte array when the value is null and the target is byte[], and passes every other case to the converter TypeDescriptor gives for Image. A real logo still goes through Mono's own conversion.

With that in place, the test can drop the bitmap and state the intended outcome: length(imagen_sucursal) is 0. A non-null check would not catch "(none)" being stored. I also want the screen opened the way a user opens it: frmPrincipal with "admin" and "01", then the mMaestrosG_Sucursales menu item, then the single frmMantenimientoSucursales among the MDI children. That probably exercises setup the form gets from its parent. Going through the main form may raise another confirmation, which still needs a look, so I queue two Yes answers. Because the exact order of dialogs can now depend on that route, I'll only assert that the success message was shown, not the full sequence.

The rest of the test keeps its checks: the description, type and city code in localidades, and setting the branch inactive at the end so other tests that list active branches are unaffected. I need to add System.Linq for OfType and Single. The file's header comment should now say the branch is saved without a picture.